The drawer cashup dialog has a few local names that don't say what they hold, and they make the code harder to follow. The result of the checkout call is named `kicked`. The row being counted is named `row`, even though it comes from `_count`. In the PIN-gating lambda, a temporary copies `v.code` and adds nothing. I'd like these names tidied so they say what they are. Behaviour must not change: the same calls, messages and conditions. This is a readability cleanup, so future changes to checkout and counting are less error-prone.

Reading the dialog, three small spots hurt clarity. The first is the `keepOpId` callback passed to the gated runner. It copies `v.code` into a local named `code` and then tests `code is "PIN_REQUIRED" or "PIN_WRONG"`. The local is used once, so testing `v.code` directly says the same thing with less noise. The comment explaining that other codes pass through to `RunGatedAsync` still makes sense beside it, so I'll keep it.

The second is `CheckOutAsync`. It stores the result of `RunGatedAsync("checkout", ...)` in `kicked`. That word is probably a leftover, and it tells a reader nothing about a checkout. The value is used twice: for the null check that returns false, and for `Message` when showing the info dialog. `checkedOut` reads naturally in both places, so I'll rename it. The null-handling comment stays as it is.

The third is `CountAsync`, the largest. It snapshots the `_count` field into a local named `row`, guards on `row is null || _busy`, and then uses `row` throughout. It appears in the `RunGatedAsync("count", ...)` call, the comment call with `Guid.Empty`, the success snackbar text, the print confirmation showing `cashup_nr`, and `PrintDrawerCashupReportAsync`. Naming it `count` ties it to the field it copies. That helps here because `CheckOutAsync` takes a parameter also named `row`, and a reader moving between the two methods could mix them up. I'll keep the local snapshot rather than reading `_count` directly each time. The snapshot guards against the field changing across the awaits, so it is worth keeping.

There are edge cases to watch. Inside `CountAsync`, the new name `count` must not clash with any other local. The declared-amount loop uses `amount`, `t` and `declared`, which is fine. I still need to check the rest of the method for anything named `count`, such as a loop counter or a LINQ call, that would shadow it or fail to compile. Every use of the old `row` in the method has to be renamed; otherwise the build breaks. That at least makes a missed spot obvious. All string interpolations keep their exact text, only reading from the renamed variable.

No other file depends on these locals, so nothing else needs to change. A test should pin down that behaviour is unchanged. The PIN gate should keep the operation id only for "PIN_REQUIRED" and "PIN_WRONG". Checkout should return false on a null result and otherwise show the server message or the "has been checked out" fallback. Counting should call the API with the counted row's `cashup_id`, show the "has been counted" fallback snackbar, and offer the report print using that row's `cashup_nr`. Existing dialog tests, if any cover these paths, should pass unmodified.